When a user picks Percent, per mille or mV mode for the RF field in the script editor, the value resets to that mode's default (100 %, 1000 ‰ or 10000 mV). The default is not limited to what the reader supports, so a collision-avoidance or power-on step can request more field than the reader allows. After a mode change, the default should be held to the reader's maximum for that mode.

Today ChangeFields in the RNFC collision-avoidance command sets _valueField.MaxValue = GetMaximum() first and only then resets RfFieldValue in the switch on Mode. Its own comment says the defaults are not clamped to MaxValue. The field probably limits its bound value when MaxValue is assigned, but here the assignment comes before the reset, so nothing limits the new default. The R14443 power-on command and the contactless sequencer power-on command use the same order and have the same gap. I plan to move the MaxValue assignment after the switch and before UpdateValue in all three commands, and to fix the comments to match. This reuses whatever limiting the field already does. Adding a Math.Min to every case would repeat the maximum logic three times. Config mode resets to 0, so the new order does not affect it.

The test sets MaximumRfFieldValuePercentSupported to 90, builds the properties with GetProperties().ToList() so that _valueField exists, and switches to Percent. Running that command should call PerformRfCollisionAvoidance(1, 90). An explicit value of 80 should still pass through unchanged.